After saving and reopening a project, a pallet's X/Y step shows float noise: 0.3 minus 0.1 reads back as 0.19999999999999998 and not 0.2. Reopened sequences also still count as unsaved, even though the project is marked saved. Both should come back exactly as they were saved.

When the pallet is read back, the step between row 2 and row 1 is worked out as x - pal.X, and the column step as y - pal.Y, in plain double arithmetic. The coordinates parse to the nearest doubles to the typed values, but their binary difference picks up error in the last bits, so the pallet view shows a long tail in place of the step the user entered. I could round the result to a fixed number of places, but a fixed number might cut off real precision. Casting both operands to decimal keeps about 15 significant digits of each double, subtracts in base ten, and gives 0.2 from 0.3 and 0.1. The cast to decimal throws an OverflowException for values outside decimal's range. Pallet coordinates should never reach that.

At the end of opening, the loader sets project.Saved = true. That covers the project only, so each reopened sequence keeps whatever dirty state reading it left behind. I'll call project.ProjectSaved() in its place. I expect it marks the project and all of its sequences as saved, but I still need to check that it does. The tests should check that a sequence's Saved is true after reopening, and that a pallet saved with AxisX "0.1" and DeltaX "0.2" reads back as the string "0.2".